Level18 does not compile. Its methods, including the new startup routine that builds the zoom buttons, the porthole stars and the animal and ship albums, use per-item, per-heart, per-anchor, per-animal and per-ship data that the class never declares. There is also no stored zoom value and no vertical end position for the hidden background. Until these exist, the level cannot build or be played. Level18 should declare the same level state that Level11 now has, sized to its own item, heart, anchor, animal and ship counts, so the project builds and the level starts cleanly.

Level18 is split across partial files. The declarations part holds the constants and prefab references, such as `mustraSrce`, `mustraPrikazSidraZaBrodove`, the album prefabs and the `PP_` constants for the porthole stars. It also has a few scalars like `timeOfAnimationZoomIn` and `KRAJNJA_POZICIJA_X_SKRIVENE_POZADINE`. What it lacks is the working arrays the behaviour code relies on. The other Level18 partial now has a `Start` that fills `ppZvezdiceZaPortDoSkrivenePozadine` and `zivotinjeAlbum`/`zivotinjeAlbumSilueta`. That `Start` reads `pozicijaZivotinjeX`/`Y` and positions `ispisImenaZivotinja`. It also calls `PreuzmiPocetnePozicijePredmeta`, `UzmiImenaZivotinja` and the ship equivalents, which probably write into per-item and per-ship arrays. None of those names resolve, so the class fails to compile.

The cause is simply missing declarations. Level11 just received the same set: item names, points and location, base and zoomed coordinates, and current positions. It also got the heart and anchor equivalents, text coordinates, anchor-display positions, and `KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE`. The two levels share method bodies, so Level18 needs matching fields under matching names. I'll declare them as instance fields with array initializers sized from the level's existing constants: `UKUPAN_BROJ_PREDMETA`, `UKUPAN_BROJ_SRCA`, `UKUPAN_BROJ_SIDRA`, `UKUPAN_BROJ_PREDMETA_KOJI_MOGU_DA_SE_TRAZE`, `PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO`, `UKUPAN_BROJ_SVIH_ZIVOTINJA`, `UKUPAN_BROJ_SVIH_BRODOVA` and the per-page counts.

I could allocate these as locals inside `Start` or switch to lists. But the data is shared across methods in several partial files and lives for the whole level, so plain fields are right. Keeping plain arrays with the same names as Level11 lets the copied method bodies compile unchanged. I'll place each group in its numbered section next to the constants it belongs to: points and stars under SCORE, hearts under DOBIJANJE SRCA, anchors under DOBIJANJE SIDRA, porthole stars under section 38, and albums under 41 and 43. That way the file stays navigable.

Some details need care. Field initializers cannot reference instance members, so every size has to be a `const` or static. That is probably already true, but I'll let the compiler confirm it. The star-point arrays multiply by `MAX_BROJ_ZVEZDICA_PO_POENU`. The heart and anchor star arrays use a literal 200 per heart or anchor, while the nearby constant `MAX_BROJ_ZVEZDICA_PO_POENU_SRCE_SIDRO` is 100. I'll make sure the indexing code stays within those bounds. `vrednostZumiranja` starts at `MIN_ZUMIRANJE` so zoom logic has a valid value before any input. The remaining-count text coordinates use a fixed length of 4, matching Level11.

`ispisImenaZivotinja` and `ispisImenaBrodova` are public `Text[]`, so Unity serializes them. The inspector's contents replace the initializer, and `Start` dereferences `ispisImenaZivotinja[i].transform` for each slot up to `BROJ_ZIVOTINJA_PO_STRANICI`. So the Level18 scene must have those Text references assigned, or startup throws. The ship text array presumably needs the same wiring, and I still need to check the scene for both. The `using UnityEngine.UI` needed for `Text` is present in the other Level18 partial; this file needs it as well, so I'll check its imports.

For verification, the first bar is that the project compiles with Level18 and Level11 side by side. Beyond that, a play-mode check should load Level18 and confirm that `Start` completes without index or null-reference exceptions. It should also check that the arrays have the lengths of their sizing constants, that the porthole stars exist but start inactive, and that album pictures sit at the positions returned by `UzmiPozicijeZivotinja`.